Across the business objects, the generic `SetProperty` path for "LastModifiedDate" converts the value to UTC before handing it to the `LastModifiedDate` setter, which converts again. The comments explaining this disagree with each other. I want the setter to be the single place where UTC conversion happens, so the generic path and direct assignment plainly behave the same.

Today each `SetProperty` case for "LastModifiedDate" writes DBNull to the row for a null value. Otherwise it runs `Convert.ChangeType` to get a `DateTime`, calls `ToUniversalTime()` on it, and assigns it to `LastModifiedDate`. The comments say the setter converts to UTC as well. I'll confirm that in the setter before relying on it. The first call returns a Utc-kind value, so the second call should be a no-op. The result is probably correct but redundant. The comments trying to justify it contradict each other, and one even suggests an Unspecified value "would" be shifted twice. Rather than rewrite the comments, I'll drop the extra `ToUniversalTime()` and let the setter own the conversion. The other option is to keep conversion in `SetProperty` and stop it in the setter, but that would leave direct assignment unconverted.

This has to happen in every business object that has this case, not just this one, and the stale comments go with it. The null branch stays exactly as it is. A test should pass Local, Unspecified and Utc values through `SetProperty` and check that each stores the same instant as assigning `LastModifiedDate` directly. It should also check that null still writes DBNull.